The task-group branching in SignTaskWindow's onTaskGroupPrepareExtraNextEvent compares status against bare integers 0, 1 and 2. That makes it hard to tell which task-group state leads to which page. The comparisons should read as named states, with no change to which page gets selected.

Right now onTaskGroupPrepareExtraNextEvent checks educationData.taskGroup.status against 0, 1 and 2 and sets taskNode.status.selectedIndex to the matching index. Any other value leaves the previous page alone. The numbers don't say what each state means. Other education UI code is moving its magic numbers to names at the same time: event status 1 and 3 become EventStatus.Lock and Unlocking, house status 1 and 2 become HouseStatus.Lock and Unlocking, and guide ids 3 and 4 get GuideId names. So I'm replacing 0, 1 and 2 here with TaskGroupStatus.Stay, Prepare and Over.

I'm keeping the if/else chain and the explicit selectedIndex values rather than casting the status straight to an index. The chain already makes out-of-range values a no-op, and a cast would quietly break that. Before relying on the names, I need to check that Stay, Prepare and Over are really 0, 1 and 2 and that taskGroup.status is typed as TaskGroupStatus. The comment above the chain ("Status 0..2") should still hold. A test should confirm each of the three states picks pages 0, 1 and 2, and that any other value leaves selectedIndex unchanged.